The API key middleware spells out the admin and agent header names as inline strings and sets the rejection status as a bare 401. These can drift from the header names the rest of the project uses. The middleware should use the shared definitions, with no change in behaviour for existing clients.

Right now the middleware chooses the header name with literal strings, "X-FENRATRA-Admin-Key" for paths under /api/admin and "X-FENRATRA-Agent-Key" otherwise. When a request is rejected it sets StatusCode to 401 and writes an ApiMessage saying "Invalid API key.". If someone renames a header in one place but not the other, the server and its callers stop agreeing without any error. The project probably already has an ApiHeaders holder with AdminKey and AgentKey, so I'll point the middleware at that. I won't add private constants here, because that would just make a second copy. For the status I'll use the framework's StatusCodes.Status401Unauthorized, which is the same value.

Before switching, I need to check that ApiHeaders.AdminKey and ApiHeaders.AgentKey hold exactly the strings used here today, so deployed agents and admin tools keep working. The path selection, the rule that a repeated header counts as absent, KeyMatches, and the message text all stay as they are. A test should send requests to admin and agent paths with the expected header names. It should check that a valid key gets through, and that a missing, wrong or repeated header gets a 401 with "Invalid API key.".